When the simulation is switched off partway through a homing animation, the robot keeps moving to its home pose anyway. Turning the simulation off should freeze every motion, homing included, exactly where it stands. Turning it back on should let the motion continue from that point and finish at home.

HomingAnimation runs a 40 ms timer. Each tick advances a step counter and sets the joints to start + (home − start)·step/25, until all 25 steps are done. The tick never reads CTask._GlobalSimulateStop, so the simulation switch has no effect on homing. The simplest fix is to return early from the tick while the flag is set. I want to leave the timer running rather than stop and restart it. That way the step count and the motion state stay as they were. When the flag clears, the next tick simply takes the next step. Nothing has to rebuild the start and home arrays, and nothing has to hook into the switch handler.

One related problem: the collision handler in the form calls Simulation_Change whenever collisions exist and the mode is Simulation_Off. If the simulation is already stopped, that call would toggle it back on, so it should only fire when the simulation is running. A test should start homing, press the switch, and check that the joint values stay fixed and _beingInMotion stays true. It should then release the switch and check that the joints end at zero.